The HD analysis parameters provider still wires scalar, spectrum and vector analysis parameters to the older overall, spectrum-velocity and order file definitions and reader builders. The rest of the HD repository has moved on: the repository updater migrates spectrum and vector files under the Hda definitions, and the spectrum definition now reports the Spectrum type. As a result, the provider can pick a definition for a parameter type that does not match what gets written, and may find no reader for a file's content identifier. Scalar, spectrum and vector parameters should each resolve to one consistent definition and reader, so saved files can be read back.

The provider builds two lookups. The constructor fills `_fileReaderBuilderByFileContentIdentifier`, which maps a file content identifier Guid to an `IHdAnalysisParametersFileReaderBuilder`. The static `AvailableAnalysisParametersFilesDefinitionByAnalysisParameterType` maps an `AnalysisParameter.AnalysisParameterType` to an `IHdAnalysisParametersFileDefinition`. For three entries both lookups point at the older families. Overall uses `HdOverallAnalysisParametersFileDefinition` with `HdOverallAnalysisParametersReaderBuilder`. SpectrumVelocity uses `HdSpectrumVelocityAnalysisParametersFileDefinition` with its reader builder. Order uses `HdOrderAnalysisParametersFileDefinition` with `HdOrderAnalysisParametersReaderBuilder`. Phasor, frequency line, orbit and the other entries stay as they are.

The rest of the repository has moved to different types. The V1-to-V2 updater builds its migrations from `HdaSpectrumAnalysisParametersFileDefinition` and `HdaVectorAnalysisParametersFileDefinition`. The Hda spectrum definition now declares `AnalysisParameterType.Spectrum` and not `TheoreticalOrderSpectrum`. Its doc comment says written files must carry the identifier that the reader builder registers, so the matching reader picks them up. If the provider keeps keying reader builders from the old definitions, a spectrum or vector file written through the Hda definition probably carries a content identifier with no registered reader. The type map would also hand out a definition that disagrees with what the writer uses.

My plan is to switch both maps together. Scalar maps to `HdScalarAnalysisParametersFileDefinition`, and its identifier keys `HdaScalarAnalysisParametersFileReaderBuilder`. Spectrum maps to `HdaSpectrumAnalysisParametersFileDefinition`, keyed to `HdaSpectrumAnalysisParametersFileReaderBuilder`. Vector maps to `HdaVectorAnalysisParametersFileDefinition`, keyed to `HdaVectorAnalysisParametersFileReaderBuilder`. Each reader key comes from the same `FileDefinition.FileContentIdentifier.Identifier` that the type map returns. That way the written identifier and the registered reader cannot drift apart.

I could instead keep the old entries next to the new ones, but that is fragile. Both maps are dictionary initializers, so a duplicate key throws when the type is initialised. If an old and a new definition share a content identifier, which is likely for spectrum since it uses the standard spectrum content identifier, the provider would fail to load at all. Replacing the entries avoids that. I still need to check that no other entry in the reader map already uses one of the new identifiers.

I also need to search the project for remaining uses of `AnalysisParameterType.Overall`, `SpectrumVelocity` and `Order`, and of the old definition and reader builder classes. I should check the resources loaded through the `ResourceManager` for names tied to the old types. A test should do three things:
- For every entry in the type-to-definition map, assert that the definition's content identifier has a registered reader builder.
- Assert that the Hda spectrum definition reports `Spectrum`.
- Write and read back scalar, spectrum and vector parameter files, including a V1 spectrum and vector file upgraded by the updater, to confirm the reader is found.